When a command list has no peripherals, saving it as the I2C list .h file fails on any command whose data holds more than one value. This includes a multi-byte register write such as "24 33" and a two-byte delay such as "00 64". Export throws instead of writing the file. Such commands come straight from command list files, so the export should handle them. A multi-value write should become one entry per value at consecutive register addresses. A delay should become a single entry holding the combined number, as the stack reads it. CONFIG_LEN should stay equal to the number of entries.

In the no-peripheral branch, after the register address, the code calls Convert.ToInt32(cmd.Data, 16) on the whole data string. Its own comment admits this throws unless the data is one hex number. Our ROMInfo command infos keep data as space-separated bytes, so "24 33" or "00 64" breaks the export.

My fix is to normalise the data first. I strip "0x" and turn any non-alphanumeric runs into spaces, then split into values. A delay is not a list of register values but one count split into bytes, so for "delay" I concatenate the parts back into one number, giving 0x64 for "00 64". If nothing is left after the split, I use a single empty concat. That keeps the old single-value path rather than inventing a zero. For other commands, the first value goes in the entry already being built. Each later value opens a new line entry with the same I2C address, READ or WRITE chosen from the command, and the address plus the value's index. Each extra entry must bump EntryCnt, except for comments, so that CONFIG_LEN matches the count. The param comment stays on the last entry because it is appended after the loop. I considered emitting one wider entry instead, but the .h entries only carry a single data byte, so splitting by address is what a register burst actually does.

The test adds a writeXbytes to 104 at 0x10 with "24 33" and a delay with "00 64". It asserts the two consecutive WRITE lines at 0x10 and 0x11, with SLOTFMT on the second, and the DELAY line carrying 0x64. The existing entry-count assertion against CONFIG_LEN then covers the counter update.